The repair-order receipt (rptComprobCompostura) does not give the client the order's total price or the balance left after the advance. The receipt should show what the client owes. That total is the fornituras, materials and jobs, less the anticipo already paid.

Right now the test builds the receipt from Orden() with no advance and checks only the order number, the job and material lines and the encoded cost. The report binds the orden entity as its DataSource, but the entity has no properties for a price total or a remaining balance. So the report has nothing to bind a total or saldo box to. I am adding read-only properties to orden: v_precioTotal and vSaldo. v_precioTotal sums the FORNITURA-typed stock products, the loose fornituras, the materials and the jobs. vSaldo is that total minus vAnticipo. Putting them on the entity keeps the sum out of the report layout, and any other report can reuse them.

The filter on tipo is case-insensitive, because the comparison upper-cases it first. The test should set anticipo to 500 so the result is not trivially equal to the total. It should then read both values back from Rpt.DataSource cast to orden, expecting 1700 and 1200. This pins down both the composition of the sum and the subtraction. The report layout still needs its text boxes bound to these properties.